The price-label component in UnitFormat exposes its text through a property misspelled as `lableValue`. It should be spelled `labelValue` so the name reads correctly wherever it is used. The order detail window sets its mark price and pay price through this property, so it has to follow the new name.

Today UnitFormat has a public string property `lableValue` that wraps a private `value`, alongside a `format` string such as "{0}元". OrderDetail writes `orderRecord.MarkPrice` and `orderRecord.Amount` into `markPrice` and `payPrice` through that property when it fills the window. When it clears the window, it writes `string.Empty` through the same property. The misspelling is the only problem, and the behaviour behind the setter does not change. I am renaming the property itself instead of adding a correctly spelled alias, because an alias would keep the typo alive and leave two names for one value. I am also tidying small naming issues in DBManager while I'm here.

Because the old name goes away, every caller has to move to `labelValue`, or the project will not compile. Besides OrderDetail, other windows that show prices probably use UnitFormat too, and I still need to search the project for `lableValue`. A compile is the main check here. A quick test should confirm that setting `labelValue` still renders the formatted price, and that setting it to `string.Empty` still clears the label.